The task grid's row projection, which turns a stored task into what the grid shows, is copied into two places in this form: the initial grid load and the filtered/search rebind. A comment even warns that the two must stay in step. The SMS list projection is duplicated across other forms in the same way. When one copy changes and another doesn't, the grid can show a task differently depending on how it was loaded, for example its name with the prefix trimmed, the Shamsi date, the sync status text or the backup type label. The same shaping should apply wherever tasks and SMS entries are listed.

Right now LoadDataGridView builds TaskItems inline from context.Tasks after AsEnumerable. The handler that rebinds dgvTaskList after filtering builds the same TaskItems again, inline, after ToList. Both copies strip DefaultParameters.TaskNamePrefix from TaskName with Substring. Both format TaskTime as "HH:mm" and convert it to a Shamsi CreateDate. Both map IsSyncWithApi and the first BackUp's IsDatabase to Persian labels. The only visible difference is a trailing comma. Nothing but the comment keeps the two aligned.

frmMainMenu already has a ToTaskItems(Tasks) and a ToSmsItems(TaskMobile) helper, but they are private. I'll make them internal so this form and the SMS forms can pass them straight to Select as method groups. That is better than adding a shared extension class or a new mapper type, because the mapping already exists in one place. I only need to widen its access. I can't move the projection into the query itself: ConvertTime.ToShamsiDate and the Substring arithmetic can't be translated to SQL, so it has to stay after AsEnumerable or ToList, as it is now. I still need to check that the body of ToTaskItems does the same as the inline versions, especially the prefix trimming and the "نا مشخص" fallback when there's no backup. If it differs, the grid output changes.

Lazy loading of TaskGroups and BackUp still has to finish while the context is alive. In LoadDataGridView the existing materialisation inside the using block already covers that. A TaskName shorter than the prefix would still make Substring throw, whichever copy runs. The SMS forms' three inline SmsItems projections switch to frmMainMenu.ToSmsItems in the same pass. A test should check that a task and an SMS entry come out with identical grid values whichever path binds them, covering the true, false and no-backup cases for BackupType.